The crawler equilibrium helper and its callers use unclear names. There is a lock object called `lo`, and the setter that changes the equilibrium limit is named `AllEquilibriumCount`. Someone reading or calling this code can't tell what these do. I'd like the names to say their purpose, with behavior unchanged.

`CrawlerEquilibrium` keeps static counters (TaskCount, ConcurrentWordCount, EquilibriumCount, which starts at 50). TaskCountIncrement, TaskCountDecrement and Equilibrium each guard their work with a lock on a static object named `lo`. The public method that only assigns EquilibriumCount is called `AllEquilibriumCount`, which reads like a query or an aggregate rather than a setter. I'll rename the lock object to `syncRoot` and the method to `SetEquilibriumCount`. It stays a method rather than becoming a property so that call sites barely change. The locking and counting logic stay exactly as they are.

Because the method is public, its callers must be renamed too. The task-pool code calls it in two places when MaxThread differs from the configured BidCrawlerTotalEquilibrium. While I'm there I'll tidy that file's names: `ha` becomes `enabled`, `flag` becomes `inPool`, and the unused out variable becomes a discard. Other callers probably exist and still need a search. A build plus the existing behavior is enough to verify the change. A test could set the count and check that Equilibrium respects it.